When an image's Guid or provider changes quickly, for example while scrolling through collaboration content, an older image load can finish after a newer one has started. The stale bitmap can then overwrite the correct one, or its cleanup can clear the loading state of the newer load. Cancellation also ends in an unhandled exception. Only the most recent request should set the image and clear the loading state, and cancelling an outdated load should be quiet.

The handler compares the new job with the stored one, and if the Id or Provider differs it cancels the old job's CancellationTokenSource and starts a new load. The new job is not written to LoadJobProperty until after the await, if at all, so a load that starts later cannot see or cancel the one in flight. Once the bitmap arrives, the image Source is assigned with no check for cancellation. The finally block always clears IsLoadingProperty and LoadJobProperty, so an older load that finishes late wipes the state of the newer one. A cancelled await throws OperationCanceledException, and nothing catches it.

My plan is to store newJob in LoadJobProperty right after cancelling the old job, and store it again once its CancellationTokenSource exists, so a later change can reach that token. Before assigning Source I check IsCancellationRequested on the job's source. I also catch OperationCanceledException and ignore it, because the newer load sets the image. In finally I clear the two properties only when the stored job's CancellationTokenSource is the same instance as this job's, compared with ReferenceEquals. Comparing Id and Provider would not work here, since a revisited Guid can match. When Guid is Empty or Provider is null the source stays null, and if the stored job's source is null too, the properties are cleared as they should be. It still needs checking that GetValue on LoadJobProperty never returns null. A test should start two loads with the second overtaking the first, then confirm the second bitmap remains, loading clears once, and no exception escapes.